When the native handle is not of the requested type, calling `DownCast` on a wrapped OCCT class such as `TDataStd_Name` should return null. Today it returns a managed wrapper around a null native pointer. Callers cannot test the result against null, and using that wrapper later fails in confusing ways.

Right now `TDataStd_Name.DownCast` passes the result of `OCCwrapCSharpPINVOKE.TDataStd_Name_DownCast` directly to the `TDataStd_Name(IntPtr, bool)` constructor. When the native downcast fails it probably hands back a zero pointer, and the constructor still wraps it with ownership set to true. The caller then gets a non-null object that points at nothing. A managed null is the idiomatic "not this type" answer in C#, and it is what callers would check for. So I store the returned pointer in a local `IntPtr cPtr`, compare it against `IntPtr.Zero`, and build the wrapper only when it is nonzero. The pending-exception check stays where it is, after that step, so errors are still surfaced.

The same pattern is emitted for every wrapped transient class, including the Law, V3d, OpenGl, ShapeFix and TDataXtd classes. All of them need the same treatment so behaviour stays consistent. A test should downcast a handle of an unrelated type and assert null, then downcast a matching handle and assert the result is a usable non-null wrapper.